The ThirdParty service class carries things that don't belong in it. It holds the map from backend provider names to the Provider enum, and the account-link result types sit nested inside it. Other services and public contracts, such as login results and account-link listings, need these too. We want them usable outside this class, and we want Stadia names recognised as well.

Right now ThirdParty keeps a private static dictionary that maps "psn", "xbox", "nintendo", "apple" and "google" to Provider values. A public static GetProvider lowercases the input and returns Provider.Unknown for null or unmapped names. There is also a nested static Result class holding AccountLink and GetAccountLinks. This ties the name lookup and the result shapes to the service implementation, and the contract layer can't reference them without depending on it. I'm moving the lookup into an internal ProviderExtensions helper as a string extension, so callers can write name.GetProvider(). That helper also adds "stadia". AccountLink and GetAccountLinksResult become contract types. I'm doing this rather than just making the nested members more visible, because the service interface and LoginResult's third-party links need to refer to them.

Every call site of ThirdParty.GetProvider and ThirdParty.Result.* probably needs updating, and I still need to go through them. The service methods should return the new result type. The moved AccountLink uses a ParadoxUserId property instead of RenmezaUserId, so anything that fills that field needs a look. Tests should pin down that null and unknown names give Unknown, that lookup ignores case, and that "stadia" maps to Stadia.